The purchase invoice business object no longer builds against the BW2Browser library it targets. Its runtime properties and callable actions use data-type, content-type and action-mode enum member names that the library does not appear to define, so the class, and similar code elsewhere, fails to compile. I want the invoice to build again using the library's real enum names, while keeping its behaviour: the same runtime properties with the same browse links and save flags, and the same scan, attach, status and QR-code actions still available to forms.

In OnCreate the invoice adds three runtime properties before calling the base: Runtime_Product_ID and Runtime_ProductVariant_ID as integer ID properties with a BrowseGUID each, and Runtime_KeepAddress as a boolean that starts as False. All three have MustNotSave set to False. The Properties.Add calls pass BusinessPropertyDataTypeEnum.Int64 or .Bool and ContentType.None. Further down, the public actions AttachScanDocumentToInvoice, AttachFilesToInvoice, SetInvoiceStatusChecking, SetInvoiceStatusReleased and ReadQRCode carry CallableAction attributes with the modes ManualEx, ManualDef or Auto. The build breaks because none of these member names match what the library's enums appear to offer, which probably looks like tInteger, tBoolean, tString for types and ctNormal, ctEmailAddress for content. The same mismatch shows up in other business objects: the personnel user details, the sales/purchase base dialog and the product family copy. So this is one naming problem across the project, not something specific to invoices.

The fix is to use the library's names: tInteger in place of Int64, tBoolean in place of Bool, and ctNormal in place of ContentType.None. None of the invoice's content types is special, so ctNormal fits all three. I should not add local aliases or extension enums to keep the old spellings. That would cover up the mismatch and leave two vocabularies for the same thing. Using the real members directly is simpler and matches how the other files are being corrected.

The action modes need more thought. The old values suggested different invocation styles: manual, manual with default, automatic. But the library apparently has only a few modes. Going by the other files, instance actions move to CallableActionMode.None, and a Public Shared action taking an ActionCallerInfo moves to SharedAction. Every invoice action is an instance method, so None is probably right for all five, including the Async ReadQRCode. I still need to confirm in the library what None means. My reading is that the action stays callable from forms and toolbars and simply has no special dispatch, but if None hides an action, these buttons would quietly stop working.

For edge cases, tInteger has to hold the 64-bit IDs that Int64 suggested. I should check that the library's integer type is wide enough before relying on it for product and variant IDs. The explicit Value = False on Runtime_KeepAddress stays, so its default does not depend on how tBoolean initialises. The BrowseGUID and MustNotSave assignments and the order of the additions before MyBase.OnCreate stay exactly as they are. The other affected files need matching edits as well: OpenStyle.ForQuery becomes OpenReadOnly, the MessageBoxStyle name becomes Question, and Checkbox/OnlyValue become tBoolean/ctNormal in the product copy dialog.

A test should first check that the project compiles. Then it should create an invoice and assert that the three runtime properties exist with the expected data types, the right BrowseGUIDs and MustNotSave False, and that Runtime_KeepAddress starts as False. Finally it should confirm through reflection or the action registry that all five methods are still found as callable actions.